Several forms have event handlers named after some other form. In the pool assignments form, the Shown handler is called ViewPoolAssignmentsForm_Shown even though the form is PoolAssignmentsForm. Each handler should follow the form's actual name, so the code is easier to search and stays less confusing to maintain.

PoolAssignmentsForm sets its Name to "PoolAssignmentsForm". Its Shown event is still wired to ViewPoolAssignmentsForm_Shown, which probably dates from an earlier name for the form. That handler sets the gridByName columns to Fill and applies fill weights. The same mismatch appears elsewhere: SeedOrderReportForm uses ReportForm_Shown, TournRefereeListForm uses TournamentRefereeForm_Load, and PoolRoundResultsForm uses PoolPromotionForm_Load. I'm renaming each handler to the FormName_Event pattern, matching the form's Name.

A rename only works if the method and its subscription change together. For this form that means the method definition and the `this.Shown +=` line in InitializeComponent; otherwise it won't compile. The handler body and the wiring stay exactly as they are, so there is no change in behaviour. A handler can be referenced outside InitializeComponent, so I still need to search for other uses of the old names. There's nothing new to unit test. A clean build, plus opening each form and seeing the grid columns fill, is enough.